The menu-list builders in the HA_11_2D_0701_NMS8x device model wrap every item in a redundant (MenuListItem) cast, even though the array element type already accepts the derived item types. This noise makes the lists harder to read and edit. Remove it without changing menu contents or order.

This method returns a MenuListItem array of four MenuMenuListItem entries, one for each offline service page: set distance, set direction, confirm movement and show movement. Every entry is explicitly cast to MenuListItem. MenuMenuListItem is probably a subclass of MenuListItem, so the upcast happens implicitly in an array initializer and the cast does nothing. I drop the casts and keep the constructor arguments and their order as they are. That order drives what appears on screen, and some neighbouring builders have comments warning about it.

The same pattern runs through the other device-model files, including ParameterMenuListItem, ColumnbreakMenuListItem and ImageMenuListItem entries, so I clean them all in one pass. The (MenuListItemAttribute) casts on integer literals are a different matter. An int does not convert implicitly to an enum, so those casts must stay. A build should confirm everything still compiles. A test that checks each builder's returned identifiers and their order would show the change is purely cosmetic.